The gzip bundle transform compresses every bundle's content into an in-memory buffer and then throws the result away, while actual compression already happens through the response filter. This wastes CPU and memory on each bundle request. Remove the dead work without changing the output.

In Process, the transform encodes response.Content to UTF-8 bytes and writes them through a GZipOutputStream into a MemoryStream. It then calls Finish and copies the bytes out into compressedData. Nothing ever reads compressedData. What actually reaches the client comes from wrapping context.HttpContext.Response.Filter in a new GZipOutputStream and setting the Content-Encoding header to gzip. So every bundle response is compressed twice, and one of the two results is discarded. The MemoryStream and its gzip stream are never disposed either.

I'll delete the unused encoding and buffering block and keep the filter wrapping and the header exactly as they are. The other fix the dead block seems to suggest is to put compressedData into response.Content. I'm not doing that: Content is a string, so gzip bytes don't belong there, and the filter would compress them a second time anyway. With the block gone, the System.Text and System.IO imports have no users, so they go too. A test should check that the response still carries Content-Encoding gzip and that the body still decompresses to the bundle content.